The tests that start the game sometimes fail on machines with few cores. The splash's downloads (configs, language files, DLC list) and the later location downloads can take longer in real time than the game-time limit a wait allows. So checks like "the menu opened" or "the location-not-ready dialog appeared" give up too early. Waits that depend on a download should be as patient as the existing download wait, so these tests pass reliably on slow CI machines.

Today `Opened` and `WaitForScreen` both end in `Engine.RunUntil` with a game-time limit, by default 30 seconds. Game time runs as fast as frames can be played, so a wait whose outcome depends on a network download can use up its budget before the download finishes. This is worse when the thread pool is slow to hand out threads to WebClient. `WaitForDownload` already exists for that case. The base test class now gives `Opened` and `WaitForScreen` an optional `download` flag that routes through `WaitForDownload` instead of `WaitFor`. It also raises the pool's minimum threads in a static constructor. In this file I only have to opt in at the right call sites. I am not making every wait download-aware, because that would hide slowness in ordinary game logic that a game-time limit is meant to catch.

The call sites are the first `Opened("Menu")` after `StartGame` in each test, since reaching the menu needs the splash's downloads. They also include the `WaitForScreen` that follows `LoadSceneAsyncBullet`: "Location not ready" in the test that breaks a DLC hash, and the tap-to-continue text before a mission. Both appear only after a DLC check or download. The following `WaitForScreen("02:00", 5)`, `Opened("AppLoader")` and the other plain waits stay on game time, because once the content is in, those are pure gameplay timing. A test should still fail if the menu never opens, so the flag changes how long a wait may take, not whether it can fail.